The components built on the fill-state helper are inconsistent about why they start and stop filling. Some tag the build step as a model change, others use bare start/stop calls. Each component should report its lifecycle the same way: once when it is built, and again whenever its owner is attached or detached.

In this component, OnBuilt starts fillStateHelper with the ModelChanged reason, even though nothing in the model changed. OnOwnerChanged calls Start() and Stop() with no reason at all, so owner attach and detach are not kept apart from the build step. Sibling components do the same job with other names, such as Builded/AddedToParent or Own/Hierarchy. The helper's reason enum should name these two hooks directly, and every component should pass them. I will use OnBuilt in OnBuilt and OnOwnerChanged for both the start and the stop in OnOwnerChanged. Leaving the calls without a reason would probably make detaching stop more than the owner part. One sibling's comment states the intent: losing the owner stops only that part, and the build part stays started.

The nested Value class passes overrideOnBuilt: false by name to the non-generic FillStateHelper constructor. The siblings drop their named arguments too, which suggests the parameter names are in flux, so I will pass it by position. I still need to check that the third positional parameter means the same thing, and that no other caller still uses the old enum members. A test should check three things. The component fills after it is built and gets an owner. Detaching the owner stops filling while the build reason stays in effect. Reattaching the owner restarts filling.